In the shop code for fruit-type items and their starting dresses, several locals have names that say nothing about what they hold: the data loader singleton is stored in a variable called "instance", the new-dress bitmask read from the "ndf" pref is called "value", and the saved unlock state in ReloadData is "previousValue". In the related item-state code, the empty state is written as a bare cast of zero. This makes the code harder to read and review. The names should say what each value means, and behaviour must stay exactly the same.

Today the purchase path and CheckDressOwnership each fetch StrawberryDataLoader.Instance into a local named "instance". If it is non-null, they look up the dress for firstDress. The purchase path also reads the "ndf" integer into "value", ORs in the bit for the fruit type masked with & 31, and writes it back. ReloadData stores "unlocked" in "previousValue" before calling base.ReloadData. If the reload reads false after true, it restores true and writes id + "_unlocked". None of this is broken. The trouble is that "instance" and "value" hide what they hold. Someone reading the bitmask code has to go back to the pref key to learn that it is the new-dress flags.

I'm renaming them to dataLoader, newDressFlags and wasUnlocked. Each name describes the role of the value rather than its type or origin. I could pull the repeated loader lookup into a helper, since it appears twice. I'm keeping this a pure rename, though, so nothing about null handling or call order can change. The rename also leaves some behaviour exactly as it is: the & 31 wrap where type 33 shares bit 1 with type 1, the "ndf" and "fju" keys, and the forward-only unlock rule. In the companion item-state file, I'm replacing the cast of zero with ItemState.None so the empty flag set is named. That assumes None is defined as zero, which I still need to confirm in the enum before relying on it.

These are local renames, so no callers or other files need to change. Since behaviour is meant to be identical, the tests should pin down that it really is. The ndf bitmask after buying a given fruit type should come out the same. The starting dress should still be equipped or bought as before. A reload that reads false after true should still persist true. The saved item state should be unchanged when no flags are set.